The report generator code has misspelled local variable names: "stylusheetPI" for the stylesheet processing instruction and "transfromer" for the XSLT transformer. Related doc comments say "itnerfaces" and "acess". These typos make the code harder to read and search. Please correct the spellings so the names say what they are. Nothing in the report output or behaviour should change.

Building the XML document, the generator creates an xml-stylesheet processing instruction that points at frctreport_small.xsl. It stores it in a local named stylusheetPI and appends it to the document. In transformWithXslt, an XslCompiledTransform is held in a local named transfromer. It is loaded from GetXsltDocumentFromName, then runs Transform into an XmlTextWriter over a MemoryStream. The stream is rewound and returned. Both names are simple misspellings. I'm renaming them to stylesheetPI and transformer. In the BDASAccessors class, the doc comments "itnerfaces" and "acess" become "interfaces" and "access".

These are method locals, so each rename only has to be applied to every use inside its own method. For stylesheetPI that is the declaration and the AppendChild call. For transformer it is the declaration, Load and Transform. Any missed reference would fail to compile, so the compiler is the check. I'm leaving behaviour untouched. The processing instruction text, the href, and the null encoding on XmlTextWriter (its comment says this means UTF-8) all stay the same, as does the seek back to the start. No new test is needed. Existing report-generation tests, if any, should still produce output identical to before the rename.